Camera device settings are kept in their own hardware-device store. The settings service loads settings and tracks their changes only for the roll, order, job and system stores, so the camera setup may never be loaded or saved. The camera settings should be stored with the system settings and identified by their own camera-device settings type.

Right now `CameraDeviceSettings` carries `StoreIn.HardwareDevice`. It reports `SettingsType.HardwareDevice`, and its `AssignAs` copies the camera list only when `storeIn == StoreIn.HardwareDevice`. The settings service switches on roll, order, job and system stores. It has no hardware-device case, so on its load path these settings probably get no storage. I could add a hardware-device case to each of those switches. But the store enum is being trimmed to `Job`, `System`, `Roll` and `Order`, so moving the class to `StoreIn.System` fits better.

The attribute and the `AssignAs` guard have to change together. If only the attribute moved, `AssignAs` would silently copy nothing. The null-source early return stays as it is. For the type, I use `SettingsType.CameraDevice` rather than the generic `Hardware`, which other settings such as the placement settings already report. Other uses of `HardwareDevice` across the project still need a look. Since system settings may be split with job storage, I need to check how `IsSplitable` treats this class.

A test should check four things. `AssignAs` with `StoreIn.System` copies the camera settings. Any other store or a null source leaves the object unchanged. `Types` yields `CameraDevice`. The store type resolves to `System`.